The summoned-boss spawn path in this encounter code no longer matches the reworked shared boss spawn and configuration helpers, so it fails to build. Summoned bosses should spawn and be configured as before: leashing disabled, regen grace applied, tier and quest ownership recorded.

The summon path calls lifecycle.SpawnBoss with an onConfigureAttributes callback. That callback runs ConfigureSummonedBossEntity, which passes BossEntityConfigurator.Configure the named arguments leashRangeOverride, oocLeashRange, registerWithRegistry and setYawTowardPlayer. The shared helpers have been reworked, and other callers now use leashRange and outOfCombatLeashRange, so these names no longer resolve. The fix is to rename the call-site arguments. I keep the 0f leash values and regenGraceMs, and pass the callback under the helper's new name, configure. I prefer this over adding compatibility overloads, which would leave two spellings of the same option.

The risky part is dropping registerWithRegistry: true and setYawTowardPlayer: true. The reworked Configure probably no longer accepts them, but I still need to confirm that registry registration and turning to face the player happen some other way. If they don't, summoned bosses would quietly lose both. A test should spawn a summoned boss and check that leashing is off, the regen grace and tier are recorded, and the entity is registered.